The label editor has several bugs that show up together. After a reset, the "new" defaults are not the original defaults: they follow whatever the user later typed. The reset also leaves the previous logo and file name in memory, so the old image can still be sent. Cancelling the open dialog still reapplies data and rewrites the title. Loading a file can toggle the wrong fields, and a bad date or time entry crashes the send. Logo bits are packed with the wrong stride, and serial replies can be read half-received. The editor should reset cleanly, load reliably and send correct logos.

The initialisation code stores the defaults with `bkp_controls_list = controls_list`. That copies the list reference, not the list. Every later edit made through `controls_list` also changes the backup, so `GiveData(bkp_controls_list, true)` in the reset path gives back the current state instead of the startup state. Taking a snapshot with `ToList()` fixes this. `ToList()` is a shallow copy, though. If the list elements are mutable objects that `GiveData` or later code changes in place, the backup could still drift, and I need to look at how control entries get updated. `bkp_textbox_list` is already filled item by item, so it has the same shallow semantics.

The reset handler sets `Logo.Source = null` but leaves `bitmapData`, `imgArrayFormated` and `lastFilename` alone. A send after a reset could therefore still transmit the old logo bytes, or be tied to the old file name. I'll clear all three alongside `Logo.Source`.

In the load handler, `GiveData(controls_loaded)`, the checkbox loop and the title rewrite all sit outside the block that runs only when the dialog is confirmed. I'll move them inside it. The checkbox loop calls `Buttons_check_tb` for any control whose data is "True", so a text field that happens to contain "True" would toggle a button by the digits in its name. It should also require `ControlType == "CheckBox"`. Setting `lastFilename = null` after a load means a loaded file doesn't inherit a stale name. The title rewrite indexes `test[1]`, so it assumes the title already has at least two " - " parts. I'm not changing that.

In the send path, `Convert.ToDateTime` on the dialog's date and time fields runs before the `try`, so bad input throws unhandled. I'll move both parses inside the `try`, after `Status_Send_Buttons(false)`. I need to check that the catch or finally re-enables the buttons. Otherwise bad input leaves them disabled.

The serial receive handler reads whenever `flagMSG` is set, even if only part of the reply has arrived. I'll gate it on `UART.BytesToRead >= 7` so it waits for a full frame. I'm assuming 7 is the reply length, and that a later DataReceived event fires for the rest. The catch shows a MessageBox directly from the serial event, which is not the UI thread, so it has to go through `Dispatcher.BeginInvoke`.

In logo loading, `bitmapData` is assigned before the size check, so a rejected oversized image still replaces it. I'll assign it only after the image passes. `BitmapToBitsArray` packs bits using the image's own dimensions: `bitmapImg.Height` in one layout and `bitmapImg.Width + 7` in the other. The buffer is laid out for the fixed `height_IMG` and `width_IMG`, so smaller images get misaligned rows or columns. I'll use the fixed stride in both branches. In the other file, the `Vat` setter raised `OnPropertyChanged("VAT")`, which doesn't match the property name, so bindings never refreshed. It should raise "Vat".

For tests, I'd check that the backup doesn't change after edits, and that reset clears all the logo state. Cancelling the open dialog should leave the title alone, and a "True" text field shouldn't toggle anything. Invalid dates shouldn't crash, and an image smaller than the fixed size should pack row by row at the fixed stride.